The route generator page has its database connection details written straight into the code, and so do the other pages that use the same database. Because of this the site cannot point at a different database, such as a test instance, without editing source. The connection should come from the site's configuration under one shared entry. The route generator also still stores the fetched route id under a name that no longer matches what the rest of the app reads.

Today btnGenerar_Click and btnSegPuntos_Click each build a SqlConnection from a literal string naming a fixed server, catalog and credentials. Several timer handlers on other pages repeat this. The geocoding calls have the same problem with a fixed maps URL. I want every page to read one named connection string, "GestBus", from ConfigurationManager.ConnectionStrings. That way one configuration entry decides where the site connects. A test run with its own ports and its own database can then start the site unchanged, and the new browser-driven test helper probably relies on exactly that. I use the standard connectionStrings section, not an appSettings key, because that is the usual home for ADO.NET connections. The maps base URL goes to appSettings["MapsApi"] in the other files. The configuration files still need a look to make sure a "GestBus" entry exists; if it is missing, the indexer returns null and the page fails when it dereferences ConnectionString.

In the same pass I drop the empty Page_Load. I also store the proximaRutaWorker result in Global.rutaId instead of Global.autocarRuta, and I update the comment so it names rutaId. Global's other readers need checking so they read the renamed field. The current behaviour stays the same: only the first column of the first row is read as an int, and when no row comes back the stored value is left alone. A test should log in, click Generar, and confirm the route id comes from the configured database.